DtmfContinuousAdditionApi does not build against the voice-service messages. Its Message alias points at the data-model Message, and the voice-service request and response types are not in scope. Callers also create it with only an API wrapper, but the class has no constructor that takes just the wrapper. It should compile and be constructible the way callers use it.

Today the class aliases Message to NORRIRA.DataModel.Message. It only imports the VoiceService namespace, not its Request and Response sub-namespaces. The DTMF code works with Qualcomm voice-service messages, so the alias resolves to the wrong type and the request and response types don't resolve at all. I retarget the alias to the VoiceService Message and add the two usings. I keep the alias rather than fully qualifying each use, because the body already refers to Message. Another file makes the same kind of fix for NetworkAccessService.Message, which suggests the name clashes between these namespaces.

The only constructor takes an IApiWrapper and a TimeSpan interval, but callers pass just the wrapper. I add a one-argument overload that chains to the two-argument one, so there is a single initialisation path. The interval has to be invented: I use 300 ms per key, matching DtmfAdditionAT as I understand it. That value is a guess, and the code comment should say so. A test should check that the one-argument constructor produces the same state as passing 300 ms explicitly.